The tank class uses a named constant for data slot 19 whose name suggests it counts an interval between movement recordings. The comments at every place it is used say it is the attack or valcan firing interval, and it sits among the other valcan constants. Anyone reading the class is misled about what that slot does. Please give that slot an accurate name. Also clean up the odd doubled assignment in the target-retargeting method for respawning players. Behaviour, slot indices and stored values must not change.

The CTank class keeps its state in string slots of node.data and names a few of them with integer constants. Slot 19 is named CNT_MOVINGREC_INTERVAL. In the initialisation block it is seeded with 6 and commented "s : atttack interval". In the unpack code it is parsed into s with the comment "19 attack 1 INTERVAL". In the write-back it is stored from s with "ex interval". It is declared next to CNT_VALCAN_HEAT_LEVEL and FLG_ISOVERHEAT, and slot 20 is the valcan x position. Everything around it points to the valcan firing interval, not anything about moving or recording, so the name simply contradicts its use.

The fix is a rename to CNT_VALCAN_INTERVAL, keeping the value 19. That name matches the neighbouring CNT_VALCAN_HEAT_LEVEL and the CNT_ prefix used for counters. I prefer a rename to a new comment beside the old constant. The name is what a reader sees at each use site, and a comment would only explain a wrong name. I'm also not touching the unnamed slots such as 16 and 20. Naming them would make sense eventually, but it goes beyond what is asked.

I need to update every reference to the old name. Within this file those are the declaration, the initial seed, the int.Parse into s, and the write-back of s. Because the constant is public, other classes could refer to CTank.CNT_MOVINGREC_INTERVAL. I still need to search the project for it. Any such use would stop compiling and would need the new name, though I expect there are none. The compiler will catch any I miss, so the rename cannot silently change behaviour. The stored index stays 19, so data already held in nodes is read and written exactly as before.

The second fix is in the target-selection method. For each of PLAYER1 to PLAYER4, when the matching ingame.flg_pNrespawn flag is set, the current code runs "r= r = ChoiceTargetPlayer(Me);". This is a chained assignment into the same variable. It calls ChoiceTargetPlayer once and assigns the result twice, so reducing it to a single "r = ChoiceTargetPlayer(Me);" changes nothing at runtime. It just removes something that looks like a typo and could make a reader wonder whether a different variable was intended. The range checks before it, r <= 0 and r >= 5, and the final return r stay as they are.

There are few edge cases because neither edit changes any value or control flow. The one risk is an inconsistent rename, where some use still points at the old name. That would be a build error rather than a runtime fault. I'll also leave the misspelled comments such as "atttack" alone so the change stays focused.

For testing, a round trip of the tank node is enough to pin this down. After initialisation slot 19 should read "6", and after the update method writes back, slot 19 should hold the current s interval. Retargeting should give the same result as before whenever a respawn flag is set for the tank's own player. A build of the whole project confirms no outside references to the old constant remain.